In zen mode, a praise whose condition holds for many frames pays its score bonus, and probably plays its sound, again every frame instead of once per appearance, which inflates the run score. Praise calls also ignore the delay they are given, so a praise never waits before it fades. A praise should pay out once while it is on screen, in every mode, and honour the requested delay.

The praise method builds a name in buffer from the text plus the bonus. It grants sound and bonus only when Singleton.gameObject.transform.Find(buffer) finds no child with that name. In zen mode the praise object is shown under an empty name, probably set in the ZenModus branch further down. So the lookup never matches, and the guard never blocks a repeat. I could rename zen praises to buffer. But the empty name is probably deliberate for zen display, so I will instead look up the name the object is really shown under: string.Empty when LocalGameManager.Singleton.ZenModus is true, buffer otherwise. One side effect: every zen praise then shares that empty name, so any zen praise on screen also blocks another's bonus. I still need to check that this is acceptable, and that Find with an empty string really returns the empty-named child.

Separately, both praise-spawning paths set startingColor and endColor but never pass delayAmount on. I will set prais.transitionDely = delayAmount in each path. A test should switch ZenModus on and call CallAPraisText with a 250 bonus twice, one frame apart. It should then assert that ScoreThisRun grew by exactly 250.